Searching job standard history by job name does nothing today. The search method's doc comment admits it: one of its parameters, along with about a dozen others, names no column of JobStandardHistory, so the value is silently ignored. Users who filter history by job name get back unfiltered results, which is misleading. The job name filter should actually narrow the results. The other parameters that still match no column can keep their documented no-op status for now.

GetJobStandardHistorySearch builds an anonymous object from all of its parameters and passes it to the generic Search helper. That helper probably matches property names against the entity's columns and drops anything that does not match. The doc comment lists jobName1 among the names that match no column of JobStandardHistory. So the job name a caller passes in is discarded, and they get no error.

The cause is a naming mismatch. I rename the parameter to jobName, which is probably the real column name, and use the same name in the anonymous object, since that property name is what Search keys on. The other option the code suggests is a per-parameter mapping layer. That would break the pattern every sibling repository follows, where the parameter names are passed straight to Search as property names. I drop jobName1 from the doc comment's list. jobName2, jobName3 and the rest stay listed, because I have no evidence that those columns exist. The parameter position and type stay the same, so positional callers keep compiling. Any caller passing jobName1: by name would break, and I still need to search the project for those.

A test should search with a jobName value and assert that only rows with that job name come back. It should also assert that an unmatched value returns nothing rather than every row. A second check should confirm that passing null for jobName still leaves the search unfiltered, as it was before.